The crowd spawning and simulation code is hard to read because several local variables have misleading names. The list of candidate spawn nodes is called `zero`, the vertical grid offset in the neighbour scan is `ds` even though it walks the z axis, the offset from the visitor is `jeep`, and the node saved during a stuck reversal is `fallback`. The coroutine signature is also written fully qualified. I want this tidied up without changing behaviour, so the next person working on spawning or collision avoidance can follow the logic without decoding names.

This is a naming cleanup with no change to behaviour. I am going through the `Start` coroutine and `Simulate` and fixing the local names that hide what the values mean. None of them leave their method scope, so the work stays inside this file.

In spawning, the code picks a zone from the weighted slot. It then takes that zone's node list from `zones`, or falls back to `all` when the zone has no entry. That list is currently stored in `zero`, which reads like a count or a flag, and the out variable is `choice`. I will call the list `pool` and the out variable `nodes`. The spread loop that follows samples up to 24 candidates from the same list. It keeps the one with the largest minimum squared distance to agents already placed and stops early once that distance passes 2.25. It indexes the same list, so it gets the same rename. The random draws stay the same and happen in the same order, so spawn placement stays deterministic for a given seed.

In `Simulate`, the neighbour scan walks a 3×3 block of grid cells around `Cell(actor.position)`. Each query is built as `c+dx+ds*160`, so the second offset is the row stride along z. The name `ds` says nothing about that, so I will call it `dz` to sit next to `dx`. The bounds check against `heads.Length` and the loop conditions on `blocked` stay exactly as they are. The visitor check measures the horizontal offset from `City.Visitor` and blocks when its squared length is under 0.8. Calling that offset `jeep` ties it to one kind of visitor, so `fromVisitor` describes it better. The stuck handler swaps `node` and `target` after more than 2 seconds blocked. The temporary there holds the node the actor is leaving, not a fallback, so I will name it `from`. `from` is a contextual keyword in C#, but only inside query expressions, so it is fine as a plain local.

I considered a larger refactor, such as pulling the spread sampling or the neighbour scan into their own helpers. I am deciding against it for now. The goal is readability with zero risk, and moving code around in the per-tick loop could bring allocation or ordering changes that a rename cannot.

The coroutine signature becomes `IEnumerator Start()` instead of the fully qualified form. That only compiles if `System.Collections` is already imported, which I need to confirm at the top of the file. If it is missing I will have to add the using directive. I also need to check that the non-generic `IEnumerator` does not clash with another type of that name that the file can see. Unity finds `Start` by name and return type, so it should still run as a coroutine.

For checking, behaviour should be identical. I would seed `random` and snapshot the spawn positions from `Start`, then run `Simulate` for a fixed number of ticks and compare agent positions, yaw and node/target pairs against a capture taken before the rename. Any difference would mean a rename caught the wrong identifier. The cases I most want covered are a zone missing from `zones` falling back to `all`, an actor blocked by the visitor, and an actor stuck longer than 2 seconds so its node and target swap.